The stage play-record class still relies on the old ENUM namespace for its grade and mode enums, so it does not build now that the project keeps these enum types at global scope. The same file is also inconsistent: SetStarRecord and GetStarRecord take a bare enSTAGE_PLAY_MODE parameter but compare it against ENUM-qualified values. This class should compile against the shared enum declarations without a namespace import. Stage grades, minigame grades and star records must behave exactly as before, because saved progress and result screens depend on them.

This class answers grade questions for a stage. GetStageGrade maps a star count to enSTAGE_GRADE: fewer than three is NONE, exactly three is BRONZE, four is SILVER, and five or more is GOLD. GetStageBestGrade picks arcade_maxStarCount or maxStarCount depending on whether the play mode is ARCADE. GetMinigameGrade looks up the stage table entry. It returns NONE when the entry is missing or the stage is not a minigame map. It then selects a DATA element by minigame type (casting, longcast, treasure, shark), counts a grade index from the ranges, and maps that index to NONE, BRONZE, SILVER or GOLD. SetStarRecord and GetStarRecord write to or read from the arcade field or the normal field.

All of these comparisons and most of these signatures currently use types qualified as ENUM.enSTAGE_GRADE, ENUM.enMINIGAME_GRADE, ENUM.enMINIGAME_TYPE and ENUM.enSTAGE_PLAY_MODE, and the file imports `using ENUM`. The companion edits in other files drop that import and the qualifier too: SettingInfo, FishProbabiltyInfo, FishGrade, PlaySinglePointInfo and InitData. That points to the enums now being declared at global scope. Once that namespace is gone, every ENUM-qualified name here fails to resolve, so this file has to follow the others.

One option is to keep a small ENUM namespace that aliases or forwards to the global types. I'm not doing that. It would leave two spellings of the same type in the codebase, and the other files are already converging on the bare names. The parameter lists of SetStarRecord and GetStarRecord already use the unqualified enSTAGE_PLAY_MODE, so the bare form matches what this file partly does already. So I'll drop the import and strip the ENUM. prefix from the return types, the parameters, the case labels and the literals.

I'm deliberately not changing behaviour. The thresholds in GetStageGrade stay as they are, including the redundant final else that also returns GOLD. The DATA ids 601000010, 601000020, 601000060 and 601000130 stay, as do the index cutoffs of 0, 2, 3 and 5 in GetMinigameGrade. The arcade/normal branching is untouched. One edge case to watch is name collisions: if some other global type is also called enSTAGE_GRADE or enMINIGAME_TYPE, the bare names could bind to the wrong one. I need to check that the global declarations are the only ones with those names. I also need to confirm that the enum members carry the same names, NONE/BRONZE/SILVER/GOLD and ARCADE, and the same underlying values. Star records and grades may be persisted or compared as integers elsewhere, so a change in values would matter.

Other places still need a look. Any remaining file with `using ENUM` or ENUM.-qualified references will break the same way. Callers of GetStageBestGrade and GetMinigameBestGrade that declare their locals with the qualified type need updating. Some of the companion edits also rename other enums, such as enPlayMode and PLAY_MODE to enSTAGE_PLAY_MODE, enANGLER_ACTION to enANGLER_ACTION_STATE, enTUBE_SIZE to enEFFECT_TUBE_SIZE and the TABLE_ELEMENT_TYPE members. I should check whether anything in this file relies on those names; as far as I can tell it does not.

A test should fix the grade mapping at the boundaries. Star counts of 2, 3, 4, 5 and 6 should give NONE, BRONZE, SILVER, GOLD and GOLD. A test should also check that SetStarRecord followed by GetStarRecord routes ARCADE to the arcade field and any other mode to the normal field, and that GetStageBestGrade reads the matching field. For minigames, a test with a missing stage, a non-minigame stage and each minigame type should confirm that the NONE paths and the grade-index mapping are unchanged. The most important check is simply that the project compiles once the namespace no longer exists.